The framing code has `using` directives for namespaces it no longer uses, such as `Classes.Features` and `Classes.Features.Numbering`. These clutter the files, raise IDE warnings and hide real dependencies between namespaces. The code should import only what it actually references, and behavior should stay the same.

This file imports `EltaTo.Revit.FramingExtensions4D.Classes.Features` and `...Classes.Features.Numbering`. As far as I can tell, nothing in it resolves a type from either namespace. Its remaining imports cover Framing, Studs, FramingServices, FrameIntersections, Openings and the opening update namespaces such as Cripples.Bottom, Cripples.Top and Extend. Those look like the ones actually in use. The same kind of stale directive appears in several sibling files across the framing area, for example Features, Analysis.Frame, Split.PlateSplit, Nogging.Bays and Selection.Enums. So I am doing a sweep rather than a one-off fix.

The main risk is an extension method or a type that resolves only through one of these namespaces. If one exists, deleting the directive breaks the build or silently binds to a different overload. I will drop these two directives and rebuild, rather than also reordering the usings or switching to global usings, so the change stays easy to review. There is no behavior to unit test here. The check is a clean compile with no new warnings, and the existing tests should still pass unchanged.